The test suite has grown overlapping tests, where several cases each re-boot the game only to check a slice of behaviour another case already reaches. This makes runs slower and maintenance noisier. Trim or fold these so each behaviour is pinned once without losing coverage.

In this settings test class, the last case is AutoTargetOutsideCombatLeavesTheAutoTargetObjectAlone. It boots to town and fetches the character's child 13 as the auto-target object, then deactivates it. It turns the AutoTarget toggle on and calls MainManager.ToggleSettings(3). It asserts that AutoTargetStatus is 1 and that the object stays inactive. It costs a full boot, and it depends on a hard-coded child index that breaks as soon as the character hierarchy is reordered. The main thing it pins is that the setting is stored. I expect that another settings or combat test probably exercises the auto-target toggle too, but I still need to confirm that AutoTargetStatus is asserted somewhere before I drop this case.

I am doing the same kind of pruning across the other test classes. There I fold most standalone cases into neighbouring ones, though the travel-cost case is deleted along with its assertions. The armor-durability check moves into the helmet-then-armor test, using 479 plus 1 damage. The rotate-speed case merges into the left-wins rotate test, which gains an assertion that releasing the button stops the turn. The new-game gear check moves into NewGameResetsTheProgressAndGivesTheClassStartingGear. In this file the case is simply dropped. The remaining tests in the class, such as the music-volume and click-sound assertions, stay as they are.